The two FlowMAM display tests repeat the same long setup almost line for line. Each builds a display host with tissue, flow and FlowMAM records, sets colour map, line points, scroll link and replay interval, then feeds 50 tissue frames. The only real difference is which flow frames each test puts in. This makes the tests hard to read and easy to let drift apart when the setup changes. The setup should be written once, so each test shows only its flow pattern and its checks. What the tests cover and assert must not change.

Right now FlowMamModeDispLaysTheFlowAlongTheLineOverTheTissue and FlowMamModeDispSkipsTheSegmentsThatHoldNoFlowFrame each build their own DisplayDrive around a FlowMAMDisplayImpl in BMode at 100 by 64. Each adds Tissue2D, Flow2D and FlowMAM mode records, initializes, switches to Replay, sets TissueColorMap to "LinearMap", and sets MamPoints, MamPoints2 and FlowMAMPoints to the same line along column 3. Each also connects the scroll link and sets a 0 to 2.0 s run-time interval. Then both loop 50 times. Frame i gets a timestamp of 0.02 + i * 0.04 and a tissue frame of gray 2i + 10, and the loop calls Update. The flow side is where they differ. The first test always creates a flow frame, zero-filled before frame 25 and filled with 40 from then on. The second creates empty Byte2422 flow frames only for i below 25 or at 40 and above.

So the duplication is everything except one statement inside the loop. I want that to be the only thing each test states. The natural seam is a private static helper that runs the whole setup and loop, takes a callback for the flow frame of each step, and returns the host so the assertions can read its output. The callback gets the flow ModeRecord, the TimeStamp and the index i. That is exactly what both current flow statements use, so each test's flow pattern moves into a short lambda unchanged.

I could instead parameterize with data, say a predicate for "has a flow frame" plus a fill byte. That would cover these two cases, but it is a tighter, more specific interface. The two tests already differ in whether they copy data at all. The second leaves the frame contents as created, and the first writes an explicit buffer. A callback keeps each test's exact frame-creation code with no change in meaning. I also considered an xUnit fixture or constructor setup. That fits poorly, because the flow frames have to go in inside the per-frame loop, interleaved with the tissue frames and the Update calls.

Order inside the loop matters for replay. Today the tissue frame is created first, then the flow frame if any, then host.Unit.Update(time.Time). The helper has to call the callback in that same spot, after the tissue frame and before Update, so each update sees the same record state as before. The timestamp handed to the callback must be the same TimeStamp instance used for the tissue frame, so both frames line up in time. For the gap case, the callback simply does nothing for frames 25 through 39. That must leave the flow record without frames there, as the current conditional does.

I'll add a summary comment on the helper. It should say what the helper sets up: column 3, 50 frames, gray 2i + 10, 0.04 s apart, with the caller putting the flow frame. Each test keeps its own one-line comment on its flow pattern. Nothing outside this test file needs to change, since the helper uses only types the tests already use, and that includes Action from System.

The tests themselves are the check. The assertions after the setup stay as they are. The first still expects gray before frame 25 and the flow table's colour after. The second still expects gray where flow frames exist, black for the skipped segment, and drawing that carries on after it. If both still pass after the setup is pulled into the helper, that confirms the helper reproduces the old setup exactly.